The main-menu character never switches to its high-affection ("h") appearance, even once friendliness passes half of the maximum. The variant should appear whenever the friendly-to-maximum ratio is at least 0.5, so players see their bond progress reflected on the appointed character.

After the kanban is updated from the response, this coroutine calls SetAppoint with a suffix chosen by comparing kanban.friendly / kanban.friendly_max against 0.5f. Both fields are probably integers. If so, the division truncates to 0 until friendly reaches friendly_max, and the "h" variant only shows at full affection. The fix is to cast friendly to float before dividing, so the real ratio is compared against 0.5f. I could rewrite the test as friendly * 2 >= friendly_max to stay in integers. The cast keeps the expression closest to its current form, though, and matches the same pattern elsewhere.

The same expression also appears in MainMenu's setup path and in MM_CharacterDetail when a unit becomes kanban, so all three need the same cast to agree. A friendly_max of 0 still needs a look. With float division, 0/0 gives NaN, which fails the check, and a positive friendly over 0 gives infinity, which passes. A test should pin the suffix at exactly half of max, just below half, and at full.